Every property setter in the RichText document classes casts its storage-property enum to int before calling SetField. This is noisy, repeated across many files, and loses type information at the call site. Setters should pass the StorageProps value directly and still report changes under the same property.

Right now setters such as AreaUsageFlags and TableLayout call SetField with the field reference, the new value, and an int made by casting a StorageProps member. The same pattern shows up in the table, list, theme, font, hyperlink and picture-like classes. The cast exists only because SetField takes an int. That lets any integer through, and it means every caller has to remember the cast. I want SetField to accept the storage-props enum itself. Each setter then just passes, for example, StorageProps.TableLayout.

This is a signature change to the shared SetField helper, so every caller across the project has to move with it. That includes the files I'm not editing by hand right now. I also need to check whether each class's StorageProps is its own nested enum. If it is, SetField probably needs to be generic over the enum type, or take a common base, rather than take one specific enum. Inside the helper, converting back to int for the storage bookkeeping has to give the same values as before, so change notifications keep their ids. Behavior should not change. A test should confirm that setting a property still raises the change under the matching property id. It should also confirm that setting an equal value behaves exactly as it did before.